The bulk order pages' search filter does not build. The method that narrows orders by order number, billing address, shipping address and notes refers to names that do not resolve to anything in the factory. It also relies on helper queries, for admin notes and for address matching, that appear to be missing. Until this is fixed, the bulk order screens cannot be searched at all. I want the filter to work again: order numbers typed with or without a leading '#', address words matched across the usual address fields, and note text matched against admin-written notes.

`FilterBySearch` currently splits the order-number text with `GetSearchWords(orderNumber, f)` and takes shipments from `ae.Table`. It is unclear what either `f` or `ae` is meant to be. Neither matches a field or constant of the factory, so the method cannot compile. The intent is clear from context, though. The word limit should be the factory's `MaxSearchWordsCount`, and the shipments should come from the injected `_shipmentRepository`. The same kind of unresolved short names show up in other factory files, where they are being pointed at the real injected services. I'll follow that pattern here and not invent new members.

The method also calls `GetAdminNotesQuery()`, and it compares billing and shipping address ids against address queries, but I can't find those helpers defined. I'll add `GetAdminNotesQuery`, which restricts `_orderNoteRepository.Table` to notes whose id appears among `GetAdminNoteMarks()`. I still need to check that helper's shape. I'll also add `GetAddressSearchQuery`. It splits the text into words, capped at 6, and for each word requires that at least one of these fields contains it: first name, last name, company, both address lines, city, zip, email or phone. The words are therefore AND-ed across the address fields. It returns null when there are no words, so the caller has to treat null as "no address filter" rather than as "no match". I should confirm the billing and shipping branches in `FilterBySearch` do exactly that.

Tests should cover several cases. Search `#1001` and `1001`, and check that both find the same order. Check that blank tokens are dropped and duplicates are collapsed without regard to case. Check that a two-word address query only matches addresses containing both words. Check that empty address text leaves the query unfiltered. Check that note text only matches notes carrying an admin mark.